The transaction payload lets callers set the take-profit option, stop-loss option and market settings type, but never lets them read these values back. Code that consumes the payload needs to read what was chosen, so each of these properties should be readable as well as writable.

Right now TakeProfitOption, StopLossOption and MarketSettingsType are set-only properties. Each setter, marked NoInlining, stores into a backing field: _takeProfitOption, _stopLossOption and _marketSettingsType. Nothing outside the class can get those values back out, so whoever handles the transaction next cannot see which option or market setting the user picked. The simplest fix is a getter on each property that returns the field the setter already writes. I'll leave the setters, including their NoInlining attributes, exactly as they are, so writing behaves the same as before. I don't want a separate accessor method or exposed fields, because the property shape is already there.

Callers elsewhere that need these values probably have to change to read the properties. Those call sites still need a look. If nothing was assigned, the getters simply hand back the field's default. A test should set each property, read it back and expect the same value. It should also check the unset defaults.